In the ending sequence, the local variable that holds the jam and thanks line for the final title card is named `source`. The name says nothing about what the text is, which makes the ending harder to read. It should be renamed so readers see at once that it holds the credits text. The text players see must not change.

Right now the ending waits out a hold computed from `painLength`, plays the radio, and then builds the closing card. That card is "Дотла" with a smaller "to ashes" line, followed by a string picked by `InEnglish`. The string is either the English jam credit thanking Robin Ashvale or its Russian version. The result goes to `ShowTextCardAsync` for 6.5 seconds. The string is stored in a local called `source`. The name suggests a data origin or an audio source, not credit text, so it misleads anyone reading near the radio playback.

I'll rename it to `credits` in both places it is used: the declaration and the concatenation. The literals, the size tags, the duration and the `completed` flag stay exactly as they are. This is purely a naming change inside one local scope. A test, if any exists, should confirm that the final card text is the same for both `InEnglish` values.